The meter painter's shape setting calls its plain square-cornered option `MeterShape.RectangleWithSharpCorners`, which is long and awkward next to the other shape names. I want this option to be named `MeterShape.Rectangle` and to keep drawing the same plain rectangular meter and segment borders.

The painter checks `Appearance.Shape` against `RectangleWithSharpCorners` in two places. When drawing segment borders, a match sets the clip to the segment's available area and calls `DrawRectangle`, with one pixel taken off the size because `DrawRectangle` covers Width+1 by Height+1. In `CreatMeterBorderPath`, a match adds a plain rectangle to the path and returns early. Otherwise the method builds a different path, probably a rounded one. The behaviour stays the same. Only the enum member's name changes, so both comparisons must switch to `MeterShape.Rectangle` and nothing else in the painter moves.

I could keep the old member as an alias with the same value, or mark it obsolete, but that leaves two names for one shape. A clean rename is simpler. The enum definition itself has to change. Any other code that uses the old name still needs a look, such as default appearances, designer code, or settings saved by name. Saved values by name would stop loading after the rename. A test should check that `Shape = MeterShape.Rectangle` gives the plain rectangle border path with no rounding, and that segment borders stay inside the segment area.